When the debugger builds symbol info for a global variable, it creates a debugger variable object even for globals that turn out to clash with a local and only get a placeholder. It also carries on when that creation fails. Conflicting globals should cause no variable creation, and a failed creation should yield no symbol instead of breaking later lookups.

Right now the method calls CreateVarInfo(mi_info) first, ignores what it returns, and only then checks ExistInLocals. A global that shadows a local therefore still gets a variable object created, although the comment promises that such a symbol comes back with just the "Conflict with locals" value. When CreateVarInfo fails, the code goes on to index var_info_map[mi_info.GetName()]. That entry is probably missing in that case, so the lookup would likely throw or read stale data.

I'll move the CreateVarInfo call after the locals check and test its result. On -1 the method returns null. I'm keeping the existing -1 convention rather than adding a new error path. Returning null means callers must tolerate a null symbol, so I still need to look at each caller and make them skip it. A test should cover three things: a global that clashes with a local creates no variable object and carries the placeholder value; a failed creation returns null; a normal global still gets its name and value.